The Duomino room page is out of step with the other room pages. It still calls the lobby, event, localization and login managers by older method names, while the shared managers and the sibling room pages now use one common set of names. The page also decides whether to show the cashier button with its own agent check instead of the rule the other room pages follow. I want the page to use the same manager calls and the same cashier visibility rule as its siblings, with no other change in behaviour, so the room pages stay consistent and build together.

The page talks to four shared managers. LobbyManager is asked for room player counts through QueryRoomPlayerCountInfo and for room lists through ReqQueryRoomListByRoomType. GlobalEventNotify handlers are registered with AddEvent, removed with RemoveEvent, and the room-list-ready notice is sent with Trigger. Localized strings come from LocManager.GetString. The coin total goes into LoginManager.SetPlayerMoney. The cashier button is turned on when LoginManager.IsAgent() is true. The sibling room pages are moving to RequestRoomPlayerCount, RequestRoomList, Subscribe/Unsubscribe, GetText and SetAllCoin. Probably the managers are being converged on those names too, so this page has to follow or it stops lining up with them.

For the most part I only want to rename the calls and leave behaviour as it is. I could add compatibility wrappers with the old names in the managers, but that keeps two vocabularies alive. Every sibling page is switching directly, so the clean choice is to switch this page as well. The arguments stay the same: mGameID plus the cast to RoomType for the player count, and gameIndex or mGameID with the tab-offset room type for the list. The event ids EVENT_QUERY_ROOMLIST, EVENT_QUERY_ROOM_PLAYER_COUNT and EVENT_ROOM_LIST_READY and their handlers also stay the same.

The cashier check is the one change to the rule itself. IsAgent is this page's own choice of LoginManager check, and another room page is replacing its own IsGuest test with the same shared OnGetIsShowCashier call. Using that call here means the decision lives in one place. Which users see the button may shift a little, depending on how that method is defined, and I still need to look at its body to know how it compares with IsAgent. Only the if condition changes. The SetActive(true) branch stays as it is.

There are some places where the renaming could go wrong. Start unsubscribes before it subscribes, for both events, so the handler is not registered twice if Start runs again. I keep that order with the new names. Teardown happens in two places: the destroy path and the home-button handler. Both guard on GetInstanceWithoutCreate() being non-null so they do not create the notifier while unloading. Both need the Unsubscribe rename, or a late response could reach a page that is gone. The Update poll runs only when the object name ends with "H", Time.time has passed mNextQueryJeackPotTime, and mNowRoomType >= 0. It then moves the next time forward by 10. None of that changes. In the room-list response, the localized message branch uses GetText for both the numeric key and KEY_NOTICE_TITLE. Fire for EVENT_ROOM_LIST_READY must still come after mRoomList is built and drawn, as the comment there says.

Beyond this page, other callers of the old manager names need the same treatment. Any old names left in the manager classes should probably be removed once nothing calls them, so they do not drift apart again. I need to search the project for any remaining uses of QueryRoomPlayerCountInfo, ReqQueryRoomListByRoomType, AddEvent, RemoveEvent, Trigger, GetString, SetPlayerMoney and IsAgent before dropping them.

A test should check that the page builds against the managers, and that opening a room tab sends a list request with type + 2. A successful list response should set the coin total from allCoin and fire the ready event after the list is drawn. Closing through the home button or destroying the page should leave no handler registered for either event. The cashier button should be visible exactly when the shared cashier check returns true. On an "H" page the player count should be requested no more than once every ten seconds while a room type is selected.